In the catalogue tab, the loop that builds the purchase badges for each item uses local variables named only `num`, `num2`, `flag`, `flag2`, `flag3` and `flag4`. It is hard to tell which counter is the running insert position and which flag means "focused", "already has a badge", "cheap" or "selection done". The comments that mention `num` and `num2` do not help much either. Please give these locals names that say what they mean, and update the comments to match, so the ordering and selection rules can be reviewed and changed safely. Runtime behaviour must stay exactly the same.

The method walks every item that is purchasable, not yet owned, upgradeable and available. For each one it may insert up to three badges: gems, pearls and an ad. Each badge goes through InsertPurchase at some index. `num` is the running position for ordinary items and grows after every insert. `flag3` is true when the item is the focused one. In that case the gem and ad badges go to index 0, and the pearl badge goes to `num2`. `num2` is set to 1 or 2 when the focused item is selected through the gem or pearl branch. `flag` records that a selection has already been made, so UpdateSelectedItem and the gift button update run only once. `flag2` records that a badge was already added for the item. The pearl branch uses it: a pearl badge is always added when no gem badge came first, and otherwise only when the purchasable, level and unlock checks pass. `flag4` marks an item as cheap (gem price under 500 or pearl price under 5), and it gates the ad badge together with the quest-objective and rewarded-video checks.

None of this shows in the names, and that is the whole problem. The logic works, but every reader has to rebuild the meaning of six generic locals before touching the ordering rules.

I will do a pure rename and nothing else. `num` becomes badgeIndex, `num2` becomes focusedBadgeIndex, `flag` becomes selected, `flag2` becomes hasBadge, `flag3` becomes isFocused and `flag4` becomes isCheap. I could also pull the three near-identical branches into a helper, or turn the index bookkeeping into something more structured. The repeated "(focusedItem == null || isFocused) && !selected" block invites that. But doing it here would mix a behaviour-preserving rename with a restructuring whose ordering effects are subtle. That applies especially to the focused item's badges being pushed to 0 or to focusedBadgeIndex while badgeIndex keeps growing. Keeping this step rename-only makes it trivially reviewable, and any later refactor can start from readable names.

Every condition, comparison and constant has to survive character for character. That includes the `< 500` and `< 5` thresholds and the `(!isFocused) ? badgeIndex : 0` and `(!isFocused) ? badgeIndex : focusedBadgeIndex` choices. It also includes the gem branch's `if (!isCheap)` guard. That guard is always true at that point, because isCheap was just initialised, but I leave it alone rather than quietly simplifying it. The ad branch sets `selected` without touching SelectedCurrency. It also has code after the shown section that runs even when another badge was already selected. All of that stays as it is. The lambda parameter `i` in the FindAll filter is already clear in context, so I keep it.

The comments need to follow the names. One comment says the other items are added "at num", and another explains what `num2` records. Both should name badgeIndex and focusedBadgeIndex, or they will point at names that no longer exist. I should also check the rest of the method past the shown section. Any later use of these locals has to be renamed consistently, or the code will not compile. A compile failure would surface that anyway.

A test should pin down the badge order before and after. It should cover a non-focused list, with gem, then pearl, then ad in order. It should cover a focused item with both gem and pearl prices, where gem goes to 0 and pearl to 1. It should also cover a focused item with only a pearl price. It should check that only the first qualifying badge triggers UpdateSelectedItem and the gift button update. Finally, it should check that the ad badge appears only for cheap quest-objective items when a rewarded video is available.